The playout mode indicator control on the front panel has no working constructor, so it is never set up. Its component initialisation does not run, its paint styles are unset, it cannot take a transparent background, and the brushes it draws its mode texts with are never assigned. It should build and draw correctly: enabled modes white, disabled ones panel grey, E to E in use highlighted.

The class has fields such as brEnabled, brDisabled and brEtoEActived and a HideEtoEIndicator property, but nothing initialises them, and nothing calls InitializeComponent. Painting would likely hit null brushes, and setting BackColor to Transparent throws unless the control first allows it. I am adding a parameterless constructor rather than creating brushes lazily in the paint path, because the style flags must be set before anyone touches BackColor, and the constructor is the only place that is guaranteed to happen. It turns on double buffering, user paint and AllPaintingInWmPaint to avoid flicker, and it enables SupportsTransparentBackColor.

For the brushes, I use White for enabled and a 110,110,110 grey for disabled. brEtoEActived holds Yellow and Orange, which probably gets indexed by whether the channel's tab is selected. It is worth checking that the paint code indexes it the same way. The custom grey SolidBrush should be disposed with the control. A test should construct the control, set BackColor to Transparent without an exception, and paint it without a null brush.